When the day-end is closed from wndDayEnd, the summary window it opens (wndEODSummary) saves the day-end and fetches the outlet's sales fields for the mall report. It sends these two calls under the method names DayEndInsert and getEODExcelReportBytes. The server dispatcher does not handle those names, so saving the day-end and building the mall report fail from that screen. Both calls should be served and should return the same results the existing save-day-end and outlet-sales requests already return.

The dispatcher switches on CoreTransactionsMethods. SaveDayEndInfo casts arrParams[1] to EOD, reads a bool and two ints, and calls DayInDayOut.SaveDayOut. It returns the bool with the error message and error number as Status. GetOutletTotSalesAtEODReportValue takes four ints and calls GetSalesNetAmtWithoutGST, returning the string array of fields. wndEODSummary sends the same work under DayEndInsert and getEODExcelReportBytes, and the switch has no case for either. The parameters it sends have the same shape as the existing requests: an EOD, true, and two ints for the save, and four ints for the report.

The simplest fix is to stack each new enum value as an extra case label on the matching existing case. Both names then run the identical body and return an identical Output, and the logic is not duplicated. A separate handler would be worth it only if the payload or the reply differed, and it does not. I need to check that both enum members already exist in CoreTransactionsMethods. I also need to check that no other case already uses them, because a duplicate label would not compile. The name getEODExcelReportBytes suggests it returns bytes, but the client expects the string[] fields, so I keep that return. I will also extend the comment above GetDayInDetailsForDayEnd to say which forms wndEODSummary uses.

The test data that drives the dispatcher should get one entry per new method, with the argument shapes the client sends. Those are DayEndInsert with a new EOD, true, 3, 2, and getEODExcelReportBytes with 3, 1, 1, 2. The tests should show that each entry dispatches without error and returns an Output, and not a fall-through to the default path.